The test suite has a test, TheChartsTakeTheCultureSetAtStartUp, that reaches into private implementation details. It sets Triton160UiSystem's Culture property via reflection and reads a private _culture field on DataLogViewModel and RecipeMonitorViewModel. This makes it brittle to internal refactoring and leaves global state to clean up afterwards. The suite should not carry this fragile, reflection-based check.

Right now TheChartsTakeTheCultureSetAtStartUp initializes SystemConfigManager and gets the Culture property through typeof(Triton160UiSystem).GetProperty, then forces it to "zh-CN" on the singleton. It then constructs a DataLogViewModel and a RecipeMonitorViewModel and asserts, through GetField with NonPublic | Instance binding flags, that each has a private _culture field equal to "zh-CN". A finally block sets the culture back to null. The test is pinned to a private field name and to how the setter is reached. Any rename or change in how the view models keep the culture breaks it, even when the charts still behave correctly. It also changes shared singleton state, which probably matters if other tests read Culture.

I'm deleting the test outright instead of rewriting it against a public surface. I don't know of a public way to observe which culture a chart picked up, and I'd rather not invent one just for a test. Without the test, System.Reflection is no longer needed. Torrozo.Triton160.UI is probably only used for Triton160UiSystem there, so I'll drop both usings. Torrozo.Triton160.UI.Config and the ViewModel namespaces stay, because other tests like the JetEventViewModel one still use them. Whether UIViewModelBase or SystemConfigManager are referenced elsewhere in the file still needs a check before I prune anything else, and the file should compile cleanly afterwards.